The fallback that picks which declared size a run uses (the size the caller asked for, otherwise the tool's first declared size) is written out twice: once when building the summary rows and once when building the size field value. The two copies could drift apart, and then the summary would report a different size from the one actually sent. There should be a single definition of that choice, with no change in behaviour.

In ToolInputPlan, the method that builds the description rows and BuildSize each compute `request.Size ?? (DeclaredSizes.Count > 0 ? DeclaredSizes[0] : null)`. Both then fall back to request.CaptureSize when that option is null, except on BuildSize's "value" display format path, which returns option?.Value instead. The expression is identical in both places today. The risk is that a later edit to one copy, such as a new rule for choosing the default, would leave the displayed size out of step with the size placed in the payload. I'll move the expression into one private helper that returns a nullable WidthHeightOption, give it a short doc comment, and call it from both sites. I'm keeping it a method that takes the request rather than a cached field, because it depends on the per-call request.

Behaviour should not change. An explicit Size still wins. With no declared sizes, the result is still null, so CaptureSize is still used. The "value" display format path still returns option?.Value. A test should check that, when no size is requested, the summary row and BuildSize agree on the same size.